Several public methods on MarketDataView have names that don't match what they do. IsSubscribed sounds like a yes/no query, but it actually tears down a chart's bar series and may stop the symbol's ticks. CreateQuoteFeed returns a record edit form, and CreateWatchlistSource returns a submit dialog. Callers across the trading UI are easy to misread. The names should describe the real behavior, and nothing about how the code runs should change.

At present, IsSubscribed(AlertData, StockChartPanel) returns void. It calls RemoveSeries for the symbol, and if HasSeries is false and tickHandlers is empty it goes on to stop the ticks. Its summary comment already says it is called when a chart closes. It gets used in three places: when a chart is replaced in the docked view, in a floating window's FormClosed handler, and in TradingSession when a chart closes. A reader seeing "IsSubscribed" there expects a check and not a release, which invites misuse. The two factory methods have the same problem. CreateQuoteFeed does `new RecordEditForm(this)` and CreateWatchlistSource does `new SubmitDialog(GetSymbolList())`. I'll rename them to ReleaseChart, CreateRecordEditForm and CreateSubmitDialog. The factory names follow the concrete types they build, which matches the neighbouring symbol-picker factory that builds M4.SymbolPickerForm. I'm not changing their return types or signatures.

Since these are public, every caller outside this file has to be updated together with it. That means TradingSession, AlertScriptPanel, ResultsForm and StockChartPanel. The compiler will flag any call site I miss, but reflection or string-based lookups wouldn't be caught, so a quick text search for the old names is still worth doing. No test should see a behavior change. Closing a chart should still remove its series and stop ticks only when no series and no tick handlers remain.